The remote-access registration has been reworked and its registration-info type replaced, so the accessors that resolve the system task manager and system task scheduler no longer build. They should still find the registered host and return a proxy to it.

When this process is not the system task manager, the system task manager accessor asks Task.RemoteService for the system task manager's registration info and passes its HostAddress to RemoteTaskManager. If IsSystemTaskManager is true, it returns LocalTaskManager instead. The scheduler accessor works the same way. It builds RemoteTaskScheduler from the info's HostAddress and caches the result in AppController._systemTaskScheduler. Both store the lookup result in a local typed as RegistryInfo. The remoting service now keeps its registration as a RemotingRegistrationInfo, which probably means GetSystemTaskManagerRegistrationInfo and GetSystemTaskSchedulerRegistrationInfo return that type too. If so, the old local declarations no longer compile.

I only change the declared type of those locals and keep the control flow as it is. I still need to check that the new type exposes HostAddress with the same meaning. I also need to find any other uses of RegistryInfo. A test should pin down three things: the local manager is returned when this process is the system task manager; otherwise a proxy is built for the registered host address; and the scheduler proxy is created once and then reused from the cache.